In the caravan placement transpiler, the index of the `Collider.ClosestPoint` call sits in a variable called `login`. The name has nothing to do with what it holds, so anyone checking the patch's safety conditions has to work out its meaning. Rename it so the code reads clearly, with no change in behaviour.

The transpiler lists the instructions and finds the single call to `Collider.ClosestPoint`. It then looks past that point for the next `Vector3.op_Subtraction` call. Before rewriting anything it checks several things. The closest-point call must exist and occur exactly once. The subtraction must sit at least three instructions after it and must not be the last instruction. The instruction two before the subtraction must call `Transform.position`. The instruction just before it must be a local load, and the one just after must be a local store. If any check fails it logs the warning and keeps the original placement. The variable holding the closest-point index is named `login`, and I can't tell why. That name makes the bounds, such as `subtraction < login + 3`, harder to follow than they should be.

I'll rename it `closestIndex` to match `closest`, the method it searches for, and `subtraction`, its neighbour. Every use of it lives in this local logic, so nothing else in the project needs to change. I'll keep each comparison, offset and the warning text exactly as they are. A test should confirm that the rewritten IL is byte-for-byte the same as before, and that the warning fallback still fires when the pattern doesn't match.